Several public members in the game code carry misspelled names. Examples are GetCurrentDiscoveresdChapter, GetLastMousePostion, GetCurrentArefact, SetSimulatedLoaction, EnginResetPlatform and the FADING_SCEEN constant. Tests and menu code call them by these names, which makes the API harder to read and search, and it invites new code to copy the typos. I want these identifiers spelled correctly everywhere they are declared or used, with game behaviour and saved data unchanged, and with all existing tests still passing against the corrected names.

Today PEGameController exposes GetCurrentDiscoveresdChapter, which loads the SAVE_CURRENT_DISCOVERED_CHAPTER key with a default of 1. The menu tests, platform tests, Demeter/Hades tests, the controller menu navigation manager, PEGUIDemeterMenu and PELevelController all call it by that misspelled name. The same kind of typo appears in GetLastMousePostion, GetCurrentArefact, SetSimulatedLoaction, EnginResetPlatform and its routine, and PEValuesMapping.FADING_SCEEN. None of these is a behaviour bug. They are naming debt that spreads each time someone writes a new call.

I plan a plain rename of each identifier at its declaration and at every call site. I won't keep the old names as obsolete aliases: this is one project with no outside consumers of these methods, and aliases would only keep the typos alive. The persisted save key is SAVE_CURRENT_DISCOVERED_CHAPTER, which is already spelled correctly, so save files stay compatible. I still need to check what string value FADING_SCEEN holds. Renaming the C# constant is fine, but if I changed its string it would break GameObject.Find against the scene object, so the value stays as it is. String-based lookups are the one risk, such as Unity SendMessage, Invoke or inspector-bound UnityEvents. I need to search for the old names as strings before renaming, EnginResetPlatform in particular.

For the test files in this part, only the call name changes. The assertions stay the same: discovered chapter 1 and then 5 after the two save fills, 1 on a fresh start, and 2 after restart. Those expected values should keep passing, and a successful build across all assemblies confirms that no call sites were missed.